Lane modes and camera views are compared against bare string literals in several places. Lane modes use codes like "1", "3", "4" and "8", and views use names like "Central", "Map", "69" and "Table". This happens in the UI manager and in both lane view components. The literals are easy to mistype and hard to search for, and nothing ties the same code to one meaning across files. I want these values to live in one shared place next to the other lane and camera constants, with every comparison and switch referring to them, and no change in behaviour.

Right now UIManager starts CurrentSelectedView as "Central" and compares against that literal when deciding whether to show the minimap. Its view switch matches on "Map", "Central", "69", "133", "177" and "Table". When a lane is selected, it passes whether the lane is authorized-and-not-manual to SetUpTransactionByLaneId by checking LaneMode != "1". LaneView and LaneMiniView pick LaneModePic colours with switches on "3", "4", "1" and "8", and toggle the cleanup overlay with state == "8". The colours and camera positions already come from State (COLOR_MOD_AUTO, CAM_POS_69 and so on), so the mode and view identifiers are the odd ones out. A reader has to know that "1" means manual and "8" means cleanup.

I'll add string constants to State: MODE_AUTO, MODE_FAST, MODE_MANUAL and MODE_CLEANUP for the lane modes, and VIEW_CENTRAL, VIEW_NAV_MAP, VIEW_69, VIEW_133, VIEW_177 and VIEW_TABLE for the views. They have to be const, not static readonly, because C# switch case labels need compile-time constants. Each one must hold exactly the literal it replaces. I'm keeping strings rather than moving to an enum, because LaneMode and the view IDs probably arrive as strings from data or from button handlers. An enum would force parsing at every boundary, and that goes beyond a pure readability cleanup.

The main risk is a typo in a constant's value. That would quietly break a switch arm or the minimap check without any compile error. So I'll copy each value exactly, including the case of "Central", "Map" and "Table". I also need to search the rest of the project for remaining uses of these literals. Likely spots are the button wiring that calls the view switch and any code that sets LaneMode or compares it to "1" or "8". Missing one would leave the old duplication behind. A stale comment in LaneMiniView refers to mode "8"; it is still accurate, but it could point at the constant instead.

Tests should assert that each State constant equals its old literal. They should also check a few behaviours: a lane with mode "1" gets false for the transaction flag, mode "8" enables the cleanup overlay, and selecting "Central" turns the minimap off while "69" turns it on.